The bottle tests are slow and fragile. The timer test sleeps for six real seconds, and it expects the slot to read exactly "5s" even though the clock can tick before the screen is read. It also checks a throw timestamp against the wrong clock. Each test class builds its own save folder and consent wait by hand, so the copies drift apart. I want these tests to use one common way of starting a game at the main screen and to stop depending on wall-clock luck. No behaviour they cover should be lost, and the whole suite should run faster.

Right now `Start` in this file makes a temp save folder, writes `playerprefs.json` with `timesFished: 1` plus the extra ints and strings, writes `remoteconfig.json`, and plays through `Belnoren.Legal.HitConsent` with a 16-second wait. The options and fishing tests each carry their own copy of this, with different waits and defaults. The harness now has a shared `GameRun.Main(ints, strings, config, dir)`. It writes both files, waits 20 seconds after consent, and first waits out the last 30 seconds of a 12-hour cycle. So `Start` here becomes a one-line call that passes `"timesFished": 1` plus `_ints`, then `_strings` and `_config`, and the `System.IO` and `System.Threading` imports go away.

The bottle timer test is the slow one. It taps the bottle, checks for "timeText0: 5s", then calls `Thread.Sleep(6000)` before waiting for "Open!". The exact "5s" check can fail when a second boundary passes between the tap and the screen read, so I'll accept "4s" or "5s". Instead of sleeping, I'll move the slot's start time back. `BottleSlots.timeStart` is an array whose first element wraps the value. I read its `content`, subtract 10, and write it back through its `SetValue(long, bool)`. I'm passing false as the second argument; I think that skips a save or notification, but I should confirm what it does. After that, a one-second wait should be enough for the slot to show "Open!". I could shorten the bottle time through remote config instead, but the test asserts the real countdown text, and rewinding the stored start is quicker and exercises the same "is it ready" path.

I'm dropping a few pref checks, each for a reason. `lastThrow` is compared with `DateTimeOffset.Now.ToUnixTimeSeconds()`. The game's clock, per `GameRun.now`, counts seconds since 1970 in local time, so that comparison depends on the machine's time zone and doesn't hold up. I'm also removing `bottlesFished_0`, `bottleSlots0temp` and `firstFishedSkins_0` in the open test, `bottleSlots0temp` in the prize test, and the throw test's `bottlesFishedTotal`. These look like internal bookkeeping rather than the behaviour each test describes. I still need to check whether anything else covers them.

The no-space popup and locked-slot tests both start by filling the only free slot and tapping a second bottle, so each one pays for its own game start. I'll merge them into `NoSpacePopupThrowsTheBottleOrUnlocksASlot`. The first part fills slot 0, opens the popup, and checks both "Your bottle slots are full!" and "unlockNowButtonsText1: 5". It then throws the bottle and confirms the popup is gone and the state is back to Main. The second part taps another bottle; slot 0 is still full, so the popup comes back, and `BuyNowButton 1` with no shells should open the Market. Then I go back, add 5 shells, and buy the slot. The test checks for "timeText1: ", that slot 2 asks 10, and that `bottleSlots1unlocked` is 1 and `hardCoins` is 0.

One edge case: after a throw, the next bottle may be delayed by `lastThrow`. The `quick` config probably covers that, but I should check the tap still brings the popup. The tutorial test in the options file prints the same "timeText0" and needs the same loosened match.

The tests should pin down these outcomes: the slot opens once its stored start is 10 seconds in the past, with no real sleep; the countdown reads 4 or 5 seconds; throwing the bottle leaves nothing behind; and the shell-priced unlock first sends a player without shells to the Market, then unlocks at 5 shells and raises the next slot's price to 10.